The coins-since-away popup has a progress bar showing how far the player has come toward the next era. Nothing checks that this share is computed right. It should be a fraction from 0 to 1 and stay at full once the coins reach or pass the era's cost, even for very large coin amounts. The behaviour should be pinned by a test.

The tutorial test class already plays the first launch through the host and then checks the rule behind building placement, the validation of PlaceBuildingDescriptor. The popup that greets a returning player fills a bar with the share of the next era already earned. That rule is pure arithmetic, so I would rather check it with a direct unit test on CoinSinceAwayPopup.GetRatioAndClampTo01 than play a full away-and-return session through the host. I also update the class comment so it names this second rule. Running a scripted session would be slow, and it would only read the bar's end state.

The cases worth pinning down are an ordinary fraction (250 of 1000 gives 0.25), zero coins against a large target giving 0, and coins above the target clamping to exactly 1. The last case needs a BigInteger far beyond what a long holds, set against a tiny target. It shows the ratio is worked out without overflowing and still clamps. For the unclamped results I compare to three decimal places, and for the clamped ones I use exact equality.